Some local variables in the projectile, camera and trajectory code have cryptic short names such as `lm`, `upTem`, `dt` and `rt`. That makes the physics and input math hard to follow. Rename them to descriptive names. Behaviour must not change.

In the ballistic object's update, the layer mask that excludes the "Arrow" layer is kept in a local called `lm`. It is passed straight into `Physics.Raycast` for the step from `currentPos` along `velocity`. The name tells a reader nothing. I rename it `layerMask` at its declaration and at its single use in the raycast call. The mask expression, the distance check and the hit handling stay exactly as they are. I don't add a helper or cache the mask in a field, because that would go beyond a pure rename.

The same cleanup applies nearby. In the trajectory helper, `upTem` is the discriminant under the square root, so `discriminant` says what it is. In the bow camera, `dt` holds degrees of drag, and `dt` is easily misread as delta time, so it becomes `degrees`. `rt` becomes `angles`. Since nothing behavioural changes, the check is that everything compiles. Raycast hits, aiming angles and camera rotation should behave as before.